ZdfCaluculator's custom-table check reports success or failure of its create/change request through a shared class field. The caller then reads that field after awaiting. This is fragile. The flag persists between calls, and the "create" branch sets isHasCheckTable in a redundant, confusing way. It also invites races if the method is ever invoked concurrently, for example from the un-awaited refresh path. The outcome of each create/change attempt should travel with that call itself. The table check should be marked done only when that specific attempt succeeded, and retried otherwise.

Today ActionSecuritiesToCustomTable returns a plain Task and communicates its result through isActionFailed. It clears the flag at entry and sets it when the HTTP reply is null or an exception is caught. The caller in the reply-handling path awaits it with "create" or "change" and then inspects isActionFailed. In the "create" branch the caller also assigns isHasCheckTable = !isActionFailed, and then repeats the check below and sets isHasCheckTable and isHasCreateTable together. Keeping the result in a field couples each call to whatever the last call left behind. Since GetRisePercentageAsync is fired without awaiting, overlapping invocations could probably clobber the flag.

I'll make the method return Task<bool>. It returns false on a null reply or a caught exception, and true after the table update and the kick-off of GetRisePercentageAsync(false). The caller stores the result in a local success variable in both branches. It sets isHasCheckTable and isHasCreateTable only when success is true, which drops the duplicate assignment in the create branch. I prefer this to a lock or resetting the field more carefully, because the result naturally belongs to the call. The field then has no other reason to exist, so I remove it. The doc comment changes to say a failed request returns false. Any other caller of the method probably still compiles, since awaiting a Task<bool> works, but those callers still need a look.

Edge cases: a null reply, or a thrown exception, must leave both flags false, so the next reply triggers another attempt. The block's Zdf stays unchanged in that case. A test should check three cases. A null HTTP result leaves isHasCheckTable false. A thrown exception does the same. A successful reply sets both flags, and subsequent replies skip the check.